The host-attachment helper in FormService and the save-step helpers it works with have meaningless names such as ckp, atpj, atpk and atnr. This makes the host-attach and save paths hard to read and review. Give them descriptive names without changing any behaviour.

Right now the host-attach method builds a `ckp` object, passing itself in as `atpj` along with plan, context, allowWrite, connection, transaction, info, license, token, id, previousPrinting and virtualBuffers. Its local `Attach` function forwards to `attachment.atpk(host)`. The comment above even has to explain what `ckp` does because the name says nothing. The same kind of opaque names run through the save step: `atnr` reads choices, `atoa`/`atob` request and perform the parent save, `atny`/`atnz` filter writes, and so on. The fix is a plain rename. `ckp` becomes `HostAttachment`, its back-reference `atpj` becomes `service` (matching the `saveScope.service` naming the save step already uses), and `atpk` becomes `Attach`.

This is purely mechanical. The allowWrite computation, the check of the virtual-result-dialog key ahead of the other plans, and the null-forgiving return all stay as they are. The class declaration in FormService.SaveStepsAndHostAttachment.cs has to be renamed together with every call site, including the save path that wires `RequestParentSave`/`SaveParentAsync` onto the invoice host. Existing attach and save tests should keep passing unchanged. A compile plus one host-attach test and one save round-trip covers it.